In the method that rebuilds the bag's item buttons and places the tutorial bubble, two local variables have cryptic names, `tp` and `p`. They hold which tutorial bubble to show and the horizontal centre of the last enabled button. The short names make the bubble-placement logic hard to follow, and the comments have to explain what they mean. Give them descriptive names so the purpose of each value reads directly from the code. Behaviour must stay exactly the same: the same bubble appears at the same position, and only once.

The method clears `_icons` and walks `GameDataCeeper.you.bag`, creating a button per item and adding it to `_iCont`. Depending on `battleStarted` and the other phase flags, each button is enabled or disabled. When an item in the active group is enabled, the loop writes the button's centre, `btn.x + btn.width / 2`, into `p`, and writes 0, 1 or 2 into `tp`. After layout, if `bvisible` is set, `tp` chooses which bubble to show. That bubble is suppressed if its flag (`_startShown`, `_shopShown` or `_deadShown`) is already set. `showBubble` receives the x offset `x + _iCont.x + p`. When `tp` is still -1, no bubble appears.

The only problem is readability. `tp` and `p` say nothing, so the comments carry the meaning instead. I'll rename them to `bubbleType` and `bubbleX`, since one picks the tutorial bubble and the other is its x anchor inside the container.

I considered turning the 0/1/2 codes into an enum, or folding the three `if` blocks into one call. Both would change the structure, and it could drift from whatever `showBubble` expects for its first argument. A pure rename carries no behavioural risk, so I'll keep the integer codes, the -1 sentinel and the separate branches. The two comments that mention the old names need updating so they stay accurate.

These are method locals, so nothing outside this method refers to them and no other code needs to change. I do need to catch every assignment inside the three enabling branches and every read in the bubble block, including all three `showBubble` calls. Otherwise it won't compile, or worse, a stray field with a similar name could get picked up; I'll check that none exists.

No new test logic is needed. Any existing check should still show that when exactly one item group is enabled, the matching bubble appears at the centre of the last enabled button. It should also show that no bubble appears when nothing is enabled, and that each bubble is shown only once.